The exported lyric XML breaks when a title, background name or lyric line contains characters such as &, < or >. They are written out raw, so the file is not well-formed XML and the game cannot load it. The saidaimondaisuu count is also one too high when the interval box ends with a newline, which is normal when pasting. Both should be fixed: text should be escaped, and the count should match the number of real interval entries.

getXmlText builds the XML by hand with a StringBuilder. It formats tb_title, tb_bg_file and each kanji and kana line directly into element text or into the background id attribute, with no escaping. A title such as 夏の<歌> or a lyric line like R&B therefore produces broken markup. Separately, saidaimondaisuu comes from splitting tb_interval with StringSplitOptions.None. Input such as "1500\r\n700\r\n900\r\n" yields a trailing empty entry, so the count is 4. The interval loop further down already skips zero-length entries and emits only three interval elements, so the count disagrees with the file's own contents.

I could rewrite the builder around XmlWriter or XDocument, but the output format has to stay byte-for-byte the same: the exact declaration line, the \r\n separators, and a self-closing background tag with its space. That is easier to keep by wrapping each user-supplied value in SecurityElement.Escape, which handles &, <, >, quotes and apostrophes and so also covers the attribute value. The fix also needs using System.Security. For the count, I'll switch the split to RemoveEmptyEntries so it matches the loop's skip rule. A blank line in the middle is dropped as well, which the loop already does.

The existing test should use input that exercises all of this: & in the background name and lyrics, angle brackets in the title, and a trailing newline on intervals. It should pin the escaped entities and a count of 3. Because the kana text changes, the expected typing speed in tb_kps also changes, probably because it depends on the kana length. That assertion has to be updated as well.